Two problems in map squares. First, after loading a save, every square's size multiplier is wrong, because it is not saved. That breaks multi-cell buildings such as a two-tall graveyard, and a loaded game no longer matches the one that was saved. Second, a new map adds the difficulty's extra starting zombies to each square's food count. So food grows with difficulty, and squares whose drop table gives no food still hold some.

When a new map is generated, each square gets its template, its size multiplier from the template's wide and high, and zombie and food counts from the drop element. The food line adds GameData.extraSquareStartingZombies to m_iNumFoods. That is clearly a copy of the zombie line, so I drop the extra term and food comes only from the drop element. The restore path that rebuilds the held and border lists from the loaded grid never sets m_iSizeMultiplier. It apparently isn't serialized, so loaded squares keep whatever default they get. m_TemplateData is already relied on there and the doc says every cell is non-null, so I recompute the multiplier in that same loop, as generation does. That is cheaper than adding it to the save format.

For tests, a save-then-load round trip should compare each square's size multiplier along with the other state. Map generation across every size and difficulty should check that total food stays near the configured map total. It should also check that a square whose drop table gives no food holds zero. A new game should show a graveyard with a height-2 multiplier.